The upload button in the answer recorder control decides whether it is enabled using the same rule in three different recorder states, but each state spells the rule out slightly differently: one checks that the recorder has a file path, the others only compare paths. Only a file the recorder itself just produced can actually be uploaded, so every state should apply exactly the same "is this the recorder's own new recording" test. The aim is one consistent rule that cannot drift between states as the control evolves.

In showButton, three branches of the switch on RecorderStatus set UploadButton.IsEnabled. The branch with the stop-play button visible checks canUploadAnswer, that recorder.FilePath is not null, and that audioFilePath equals recorder.FilePath. The other two compare audioFilePath to recorder.FilePath directly, alongside a non-empty check on audioFilePath and, in one, a check that audioFilePath is not a well-formed absolute URI. Because those two already require a non-empty audioFilePath, a null recorder.FilePath cannot make the equality true there, so today's behaviour is probably consistent. The problem is that the same business rule, that Upload only sends the recorder's own stream, is written three times with different shapes, and the next edit could easily drop a guard in one place.

I'll pull the comparison into a single expression-bodied property on the control that is true only when recorder.FilePath is non-null and audioFilePath equals it, with a short comment explaining why: the upload sends the recorder's stream, so any other file, such as a previously saved answer or a remote URL, must not be uploadable. Each branch then uses that property and keeps its own extra conditions (the URI check, the non-empty check, canUploadAnswer) unchanged. I keep those extras rather than folding them in, because they differ per state and folding them would change what the property means. Recomputing the property on every call is fine; it only reads two fields.

A test should pin down that upload is enabled only when audioFilePath matches a non-null recorder.FilePath and canUploadAnswer is true, that it stays disabled when the recorder has no file or when an existing file or URL is loaded, and that all three states agree on this.